In the automatic-actions editor form, two spots use single-letter locals that make the code hard to follow. One is the variable holding the loaded rule when an existing record is opened. The other is the variable holding the matching stored value in the field-update helper. Please rename them to meaningful names so a reader can tell at a glance what each holds. This is a readability cleanup only, and load and save behaviour must stay exactly as it is.

When RecordID is positive, the form fetches the matching row from dc.AutomaticActions into a local called o. It then copies AutoAction, Enable, AutoEvent, Group, Name and AutoOrder into the Record* properties, falling back to defaults where values are nullable. UpdateField looks up a stored AutomaticActionsValue by recordID, PropType and name and keeps it in f. If f is null, it inserts a new value. Otherwise it sets SK, Modification, PropValue and ReplaceProp on f and calls SingleUpdate. The names o and f say nothing about their contents, and f sits right beside ctrl, which makes the branch harder to read than it should be.

I'll rename o to rule, since it is one automatic-action rule, and f to existing, since it tells "already stored, update it" apart from "not stored, insert it" and is the stored value that gets updated. Renaming ctrl or pulling the property copying into helpers would be a bigger change than asked. The renames stay local to their blocks, and neither name clashes with the lambda parameter a or with anything else in those scopes. No other file refers to these locals.

Behaviour must not change, and that includes the existing weak spots. FirstOrDefault followed by direct member access still throws if the row is missing, and ctrl.ReplaceProp still assumes a matching child control exists. I am not touching either here. Because this is a pure rename, compiling proves most of it. A quick round trip is still worth doing: open an existing rule, confirm the fields load, save a changed value, and check that the stored value is updated rather than duplicated.